After the app goes to the background and comes back several times, a single back navigation on the stacked view is handled more than once. The back state gets reported again for every resume, and the view stack can be popped too far. One back action should be handled exactly once, however often the app has slept and resumed.

When the GUI resumes, the page manager checks whether navPage is set, and if so it subscribes StackPopped to navPage.Popped. Nothing unsubscribes first. Each sleep/resume cycle on the same NavigationPage therefore adds one more handler. After three cycles, one PopAsync runs StackPopped several times, which fires OnBackState and the stack logic repeatedly. I could track a flag for "already subscribed", or unhook in OnGuiSleep. The simplest fix that always holds is to remove the handler right before adding it. Removing a delegate that was never attached does nothing in .NET, so the first resume behaves as before. Later resumes then keep exactly one subscription. It also covers a resume path that never got a matching sleep.

The test starts a flow and shows "a" as STACK_START and "b" as STACK_STACK. It then runs three sleep/resume cycles against Application.Current. After that it attaches a counting IViewNav and pops the NavigationPage once. It asserts that the stack is back to just "a" and that OnBackState fired exactly twice: once as page a appears and once for the pop. That pins down that there are no duplicate handlers.